The game only ever reads its assets from the built-in content. When it is started with a mod, that mod's images and sprites are ignored. A mod should layer on top of the base content, so mod authors can replace individual assets without copying the whole game.

Today startup loads the options, builds the ScreenManager from args and queues the LoadScreen. Nothing looks at the chosen `mod`, so Globals.contentFolders probably keeps its default. The new asset loading in DrawManager.LoadAssets reads the folders in order, and a name repeated in a later folder replaces the earlier entry. Sprites are resolved after all images load, so a mod sprite can point at a base image.

So when `mod` is non-empty, I set contentFolders to "base" followed by StorageManager.GetModFullPath(mod). Listing only the mod folder would force a full copy of the game's content. A null or empty `mod` leaves the default alone. I assign it before the main loop starts. I still need to check that LoadScreen only reads contentFolders once it updates, not when it is constructed. Helpers.SendEmail now takes a third argument, and the crash report passes null, probably so its behaviour stays the same. A test should check three things: the folder order with a mod, the untouched default without one, and that an asset name present in both folders resolves to the mod's version.